The report card methods on scholasticMaster build their result lists into fields of the partial class, and each call replaces those fields. When one instance is shared across concurrent requests, one request can reassign the lists while another is still filling or returning them. A student could then get another student's marks, headers or remarks in their report card or compile-list response. Each call should work only on its own lists, so concurrent calls on a shared instance always return their own data. Empty tables should still come back as empty lists, not null.

Right now the report card method runs ReportCard.GetReportCard2024ZENRATIA and then assigns new lists to fields: objSchoolMasterList, objScholasticStudentsMarksList, the three numbered marks lists, objGradeSubjectMarksList, objRemarksList, objResultList and the others. It fills those fields from the dataset tables. The compile-list method does the same with objCompileListMarksList, objCompileToollist and objCompilesubjectToolcount. Because these are instance state, two overlapping calls on the same scholasticMaster each assign fresh lists to the same fields. The later assignment wins, so one call can end up adding rows to, or returning, the other call's lists. The comments already admit this sharing problem.

The lists never need to outlive the call that builds them, so I want to declare each one as a method-local with the same name and type, at the point where the field is reassigned today. The rest of each method then binds to the locals with no further edits. I also considered two other routes the code suggests. I could lock around the body, but that serializes every report card request and still leaves the fields holding the last call's data. I could require callers to create a fresh instance per request, but that only moves the burden onto callers, and every existing caller would have to be found and audited. Locals remove the shared state at its source. Other report card methods in this class follow the same pattern, so I will make the same change there, and I will update the class summary and the inline comments so they stop describing the old behavior.

There are some edge cases to check. A local that shares a field's name hides the field throughout its enclosing block. But C# rejects the method if the bare name is used earlier in the same scope as the field, so I need to confirm that nothing in these methods touches these names before the declaration. Any use written as this.objX would still go to the field, so I need to search for those as well. Next, if any caller reads these fields off the instance after a call instead of using the returned response, it would now see stale or null data, so the call sites need a look. The field declarations may then be unused. Whether to remove them depends on that search.

The lists are still all created before any table is read. So a table with no rows still yields an empty list, and the checks that follow are untouched. In the compile-list method, tables 1 and 2 are still read only when table 0 has rows. The "Returning value is null" path with code "0" stays as it is. Error handling through the catch is unaffected.

A test should run two report card calls at once on a single shared instance, with different inputs. Each response should contain only its own rows across every list. It should also confirm that empty tables still produce empty, non-null lists. A similar concurrent check on the compile-list method should show that its three lists stay separate between calls.